The DDPO V001 attachment serializers cast the incoming IRoot to Root and keep it in a local called dmpRoot. That name is unclear here, because these classes have nothing to do with a "dmp" form, and it misleads anyone reading or copying the code. The local should have a neutral name that simply says it is the root cast to its concrete type, and the name should be the same across all the attachment serializers. Serialized output must stay exactly the same.

In this serializer, Serialize casts root to Root into the local dmpRoot. It reads the taxpayer from GetEdpTaxPayer, writes a header line with the form's CobolVersion and the period start and end dates, then loops over Att10.CountryList. It finishes with a totals line carrying E90Sum and E100Sum. The name dmpRoot does not describe anything in this class, and the same name sits in the sibling serializers for Att09, Att11, Att13 and others.

I'll rename it to typedRoot, since all the variable does is hold the downcast root. I'll apply that name in every attachment serializer that uses the same pattern, so the classes read alike. I could give each file a more specific name such as att10Root, but that would break the shared shape the files now have, and every one of them reaches the attachments through the same Envelope.Body.DOD_DDPO path. This is a rename only. Every reference inside each method changes together, and no field, literal, offset or ordering changes. The comments about row numbering and deserializer offsets stay correct because none of that logic moves.

The main risk is missing a reference and leaving something that won't compile, so a build catches most of it. I still need to check the rest of the project for other serializers or deserializers that use dmpRoot and give them the same treatment. For tests, the existing serializer output tests should pass byte for byte. If one is missing, a test should pin down the full output for a sample root that has several countries in Att10, so the header, the per-country rows and the totals line are all covered.